Deleting slices from the wrapped `RunStepResponse` list removes the wrong items. A step of -1 takes out the run after `start` instead of the run ending at it. Any positive step other than 1 drifts onto the wrong elements. Searches with a negative end also include one element too many. These operations should follow normal Python slice semantics, so that callers get the items they asked for.

For step -1, the delete routine calls `RemoveRange(start, length)`. A reversed slice begins at `start` and walks downward, so the items to remove are the `length` items ending at `start`. The call should therefore begin at `start - length + 1`. For a valid slice this start is never negative.

For other steps, the loop does `RemoveAt(j)` and then advances `j` by `step`. Each removal shifts later items down by one. The existing comment puts the burden on the caller, but the caller probably passes plain slice values, and that is why the deletions drift. Inside the loop, I advance by `step - 1` for a positive step. Step 1 then removes at the same index repeatedly, which is correct. A negative step walks downward, where removing `j` does not shift lower indices, so it stays as it is. Collecting indices and removing them in descending order would also work, but it is heavier than this adjustment.

Separately, in the search range code a negative `end` gets `Count + 1` added. That makes -1 mean `Count` instead of `Count - 1`, so it should add just `Count`.

Tests should cover deletion with steps 2, -1 and -2, and a search with `end` of -1 that must skip the last element.